The short relative references such as Identifiers.Identifier and Common.Identifiers.Identifier depend on how the compiler resolves their first segment from the surrounding namespaces and imports, which is fragile. They should name the Renravel identifier types unambiguously so the code keeps building and parses the same identifiers.

In this file, reading a variable definition parses VariableId with Identifiers.Identifier.Parse, or falls back to Identifiers.GuidIdentifier.NewGuid when the attribute is missing or empty. FindTypeDefinitionUsingAttribute parses the dataType attribute the same way. Neither reference is fully qualified, so the compiler resolves the leading Identifiers segment from the enclosing namespaces and imports. Related files use Common.Identifiers in the same way. The type meant is probably always Renravel.Common.Identifiers.Identifier, but that depends on a lookup that can break or start to mean something else if namespaces or usings around it change.

I'll write the full Renravel.Common.Identifiers name at each place, here and in the other files that use the short form. A single using directive would be shorter, but it could clash with other types named Identifier, and spelling the name out matches what the other files now do. Behaviour should not change: an empty VariableId still gets a fresh GUID on each read, and an unknown dataType still resolves to a placeholder type. The project build is the main check. A round-trip test should confirm that VariableId and dataType still parse to the same identifiers as before.